The family-member listing form for RCE modifications has noisy, hard-to-read code. The constructor and the attached-document handler pass values through throwaway local variables before use. This makes simple logic look more involved than it is. The code should be tidied so it reads directly, with identical user-visible behaviour: the same message texts, captions, buttons and icons, and the same stored tram number.

The constructor of FrmListarFamiliarModRCE copies NumTra into a local str and then assigns str to sNumTram. In the document-opening method, when vArchivo is null, it assigns text3 and declares separate locals for the caption, the OK button and the Asterisk icon, and only then calls MessageBox.Show. The "El documento se encuentra abierto." branch, guarded by File.Exists(rutaArchivo) and escribiendoArchivo, follows the same pattern with text, text2, button1 and asterisk. None of these locals is used again, so I can inline them. The constructor assigns NumTra to sNumTram directly. Each MessageBox.Show call takes its literal text, the "Información" caption, MessageBoxButtons.OK and MessageBoxIcon.Asterisk as arguments.

I don't want a shared helper for the two message boxes. The two branches sit in different parts of the try block, and a one-line call is already clear. Adding a method would also change more than this cleanup needs. I have to keep the strings exactly as they are, including the existing wording "No se existe el documento adjunto". The text3 declaration sits outside the if, so I must confirm nothing later in the method reads it before dropping it. A quick check afterwards should confirm that both dialogs still show the same text, caption and icon.